When a DataQuery is handled through a DataOperation reference, its FromSource and WhereConditions are not the ones the query itself holds. Code working on the base type therefore sees or sets different values than the query does. Both views should share the same source and conditions.

Right now DataQuery declares FromSource with `new` and an auto-property, so it has its own backing field. Its own doc comment says as much: the base and derived properties are separate storage. WhereConditions is also declared again on DataQuery with its own initializer, so it probably hides a base member in the same way. Anything holding the query as a DataOperation reads the base fields, which stay unset. Writes through that reference never reach the query.

I keep both declarations, since callers use the derived members. I turn them into pass-throughs to base.FromSource and base.WhereConditions, so there is one store behind each. For WhereConditions this means the non-null starting list has to come from the base, and I still need to check that the base initializes it. The test should hold a query as a DataOperation and assert that FromSource and WhereConditions are the same instances. It should also assign FromSource through the base reference and check that the query sees the new table name.